The folder browse dialog's callback never reaches the TsiBrowseForFolder that opened it. As soon as a validation failure or selection change arrives with a non-zero lpData, the code fails. Pointer values are also squeezed into 32-bit ints, which is wrong on 64-bit. The validate-failed and selection-changed events should fire reliably, with the typed text and item ID list passed through intact.

Today BrowseCallbackProc takes lParam and lpData as int and gets the component with "(object) lpData as TsiBrowseForFolder". That only boxes an integer, so the "as" always yields null. The first non-zero lpData then makes DoValidateFailed or DoSelectionChanged throw a null reference inside a shell callback. The int parameters also cut pointers down on 64-bit. That breaks the string that Marshal.PtrToStringAnsi reads and the ID list handed to DoSelectionChanged.

I'll change both parameters to IntPtr. Then I'll recover the object with GCHandle.FromIntPtr(lpData).Target, which is the usual way to carry a managed reference through native user data. Casting the pointer can't give the object back, so I'm not trying that. The zero-lpData path still returns 0, uMsg 3 still returns 1 after the event, and lParam for message 2 is now passed on as-is. Two other places probably need a look: the delegate type the callback is marshalled through, and the code that fills lParam in the browse info. That code should allocate a GCHandle for the component and free it after the dialog closes. A test should cover three cases: zero lpData returns 0; a real handle with message 3 raises validate-failed with the right text and returns 1; message 2 hands the exact pointer to DoSelectionChanged.